The heave throw looks and feels off. The animation isn't timed to the actual throw: it is anchored on the state's fire time instead of the pose where the arm is at the top of the heave. Targeting along the aim also seems too loose or too tight, because the on-ray search is handed the grab radius. I want the pose to land exactly on release and the aim-line pick to behave like the other Dagon attacks.

Right now OnEnter calls TakeClip("Heave", 0f, FireAt, FireAt), passing FireAt as both the clip anchor and the fire time. TakeClip hands anchorSeconds, fromSeconds and fireSeconds to DagonClipWork.SpeedFor, so the anchor should be a time inside the clip, the frame that has to coincide with firing. FireAt is a state timing, so the speed only works out by accident. The other Dagon states (Tide, Thrust, Bubble) have the same mistake and the swarm send passes bare numbers, so I'll give each clip a named key-pose time next to its name in DagonClipWork: Heave plus HeaveTop here. That keeps the clip names and their poses in one place instead of string literals scattered across the states. In Choose, DagonHunt.First gets GrabRadius as its fourth argument. The ferocious launch calls DagonHunt.First(team, aim, 50f, 6f, ...), which suggests that slot is a cone width, probably in degrees, so I'll pass a dedicated HuntConeDegrees and keep GrabRadius only for the Nearest fallback around the crosshair point.

The hold clamp stays numerically the same, 0.035 to 0.12 seconds, but it moves to shared seam constants so every state uses the same bounds. Edge cases: a very short fire time still clamps to the floor, and a missed aim ray still falls back to Nearest, with victimId left Invalid when nothing is found. A test should pin that the clip reaches HeaveTop at FireAt, and that a body slightly off the ray but inside the cone is picked by First.